The tests for the new-server-interface dialog (job U3) only cover the vendor interface path. They never check the companion-specification path, where the user imports a nodeset file. Tests are wanted for three cases. A valid nodeset should add a reference-namespace interface with its rows imported. Picking the Reference entry explicitly should do the same. A missing file should be refused by the import box, leaving the folder empty. Without these tests, that path could break unnoticed.

Today the U3 tests drive the dialog with the Advanced-type icon button and check the vendor interface that gets added. The host job is gaining an optional nodeset argument. When it is given, the job clicks the companion-specification button, enables the companion-specification UI feature, picks combo entries and types the file's full path into the import box. So the test side needs cases that use it. I reuse the existing `File(...)` helper to write a nodeset (`NodeSet`) next to the project, and `HostFixture.Start(Project).Run` as the other tests do.

For the happy path I assert three things. The import message names Pumps. The added `/Pumps` object is an `OpcUaServerConfigurationData` with subtype `OpcUa.ReferenceNamespace`. The editor shows the single Machine row. A second test passes the entries "CompanionSpec" and "Reference" explicitly. It should land on the same subtype, which proves that picking the entry again does not change the subtype.

The edge case is a path that does not exist. There I want the whole output pinned exactly. The dialog shows OK as disabled, and the box's message is "The selected path is invalid.", followed by Cancel. I join these with `Environment.NewLine`, because the job builds its output that way. I also check that the server folder has no children afterwards, so nothing half-added slips through.